The text-escaping helpers for single-line storage (one escapes backslash, CR and LF; the other reverses it exactly) can only be called as plain static methods. Code such as CSVMessageRecord needs to call them directly on a string, as in text.NewLine2Escape(), so that it builds and reads naturally.

NewLine2Escape turns backslash into "\\", CR into "\r" and LF into "\n", and Escape2NewLine undoes it while keeping a backslash before any other character as it is. Both are public static methods taking a plain string parameter, so a call written as text.NewLine2Escape() probably does not resolve. That is likely why CSVMessageRecord, which uses that form, fails to build. Rather than rewriting those call sites to the static form, I mark the first parameter with this so both spellings work. Existing static-style callers keep compiling unchanged. I still need to check that the enclosing class is static, non-generic and top-level, because extension methods require that, and that no other string extension in scope has the same name.

Null handling does not change: inString.Length already throws on null, and the extension form does too. I also note the extension use in each summary. A test should pin the round trip for strings with backslashes, CR, LF and mixed sequences. It should also check that a backslash before an ordinary character survives Escape2NewLine, and that both the static and extension call forms give identical results.